Entity, screen and cell-component code is full of redundant numeric casts and hand-built constants. Examples are `(float)` wrapped around values that are probably already floats, such as the generator's height samples, and `(float)Math.PI / 2.0f` where an existing MathHelper constant would do. This noise makes the height-snapping and yaw code harder to read. The wanted outcome is cleaner code with unchanged behaviour.

In the player-controlled entity's update, the keyboard velocity is rotated about Vector3.Up by `((float)Math.PI / 2.0f) - world.viewPort.Location.Yaw`. The terrain snap then casts `world.generator.GetValue(...)` to float before multiplying by `ComponentGeneratorGround.heightMult`. The same idiom recurs in the soldier spawns, the water component and the star-angle loop. My reading is that GetValue probably returns float by now, so the cast does nothing. Before dropping it I still need to check that the return type really is float and not double, or the build breaks. MathHelper.PiOver2 is the same value as the hand-built expression, so switching to it changes nothing numerically.

I am keeping the `(float)` on `Math.Atan2`, because it returns double and the cast is needed there. I am making the same cleanup across the screen spawning code, the water cell component and the other soldier entities so the style is consistent. In the screen, the cue calls on `((MainGameScreen)world.screen).soundBank` become plain `soundBank`. That probably works only because the code already runs inside MainGameScreen, which I should confirm. A test should pin down that terrain-snapped Y and the rotated movement direction match their values from before the cleanup.